The quests feature still registers a per-update countdown system that recalculates the time until the next quest. This is no longer wanted, so it should stop running as part of the quest systems. The outdated summary comment on the constructor should also go.

QuestsSystem is an InjectableFeature whose constructor adds the quest systems in a fixed order. These are the starting-quest progress init, the date init and save systems, UpdateTimeToNextQuestSystem, GrantQuestSystem and then the listener notifiers. The summary comment above the constructor lists load, save, completion, grant and notification, but not the countdown update, so it is already incomplete. Keeping it means updating it every time a system changes, so I am deleting it rather than rewriting it. For the countdown, I am removing its registration and leaving the other systems in their current order, so GrantQuestSystem still runs before the notifiers.

The system itself and anything that reads the time-to-next-quest value probably live in other files. I need to check whether the class is deleted, whether that component still has a writer, and whether any UI was relying on it. A test should confirm that quest granting and the listener notifications still fire once the countdown system is no longer registered.